The club tests leave several club journeys uncovered. An owner promoting a member to vice and then handing the club over, an owner picking the join rule from its list, and club chat's send cooldown when the harness runs on its clock all lack tests. The Traditional Chinese tips test is also weak: it leaves the club and expects the Simplified sign-out message, so it never shows a tip actually rendered in Traditional Chinese. I want these journeys pinned by end-to-end tests so regressions in club management, join-rule changes, chat throttling and localisation get caught.

The current Traditional Chinese test switches `LanguageType` to 繁体中文 and signs bob out of the club. It then expects 成功离开公会 in `Lb_ClubTips` and checks that one member remains. That expected string is Simplified. So the test only proves that the sign-out tip appears. It does not prove that any Traditional text reaches the panel. I want a tip whose Traditional form differs from the Simplified one. The dole refusal fits: 本月已無可領取救濟金次數！ is plainly Traditional. To reach that refusal I zero `Times[3]` on the club before playing. That slot is probably bob's remaining dole count, and I should confirm the index before relying on it. Bob then opens the club, clicks `Btn_ClubDole` and `Btn_Receive`. The old membership assertion no longer applies because nobody leaves, so it goes.

For the promote-and-transfer journey I drive alice, the owner, through the member tab. She opens member 1001's modify button, picks the second position toggle and confirms, then expects 成功设置职位. She closes the tip and reopens the same member. She picks the first toggle, which should be the owner position, and confirms. That must raise `Panel_DialogBox` asking 确定转让会长吗？, and only clicking OK should perform the transfer. The thing to pin is the server's final state: the members' `Pos` values read 2 then 1. That means alice dropped to vice and bob became owner. Asserting on the dialog text also guards against a transfer that happens without confirmation.

For the join rule I check that `UIP_JurisdictionControl` renders as a popup. It should show the current value 需要审核 among 禁止申请, 需要审核 and 直接通过. Choosing 直接通过 should produce 入会申请条件修改成功. It should also leave the club's `VerifyType` at 2. Exactly one request with id 1010 should go out, carrying verifyType "2". Checking for a single request matters because a popup that fires on both open and select would send duplicates.

Chat throttling only makes sense with `Clock` on, where waits advance real cooldown timers. Bob sends 大家好, types 再说一句 and presses send straight away, which should be blocked by the cooldown. He then waits 6 and presses send again. The line must then appear in `PanelChat2` as a `ChatText` label. The server must have received exactly two 5102 requests, so the blocked press sent nothing and the later press sent once. I assume 6 seconds exceeds the cooldown, and I still need to check the actual value. The test also relies on the input keeping its text after a blocked send, which I should confirm.

Other suites are gaining similar journey tests, and they share the same start/stop pattern in a `finally`. These tests use `ClubOfTwo` and `server.Stop()` the same way, so no server is left running on a failure. No production code needs to change for this. If a test fails, the failure points at a real gap in the client.